The Time Format and Zone configuration page of the alarm grid does not work properly. The time zone list shows display names, and it saves a display name where the grid expects a zone's standard name. A grid that uses the machine's zone opens with no zone selected. Switching back from International to Standard leaves the format text unchanged. Valid standard-style formats are rejected on commit. The page should round-trip the grid's zone and format reliably, show a live preview of the format, and carry stable control names so the page can be driven in automated design-time tests.

Today the page fills `m_zone` with plain strings, one `DisplayName` per `aaTimeZone`. The grid, however, holds its zone by standard name in `m_gridControl.TimeZone.TimeZone`. Loading compensates by appending the current name to the list when it is missing, so the combo can show a standard name next to display names. On commit, `m_zone.SelectedItem as string` writes whatever string is selected back into the entity. Picking any zone from the list therefore stores a display name the grid probably cannot resolve. When the grid's zone is empty, meaning the machine zone, nothing is selected at all.

I want the combo to hold the `aaTimeZone` objects themselves, with `DisplayMember` set to "DisplayName". Selection is then done by matching `StandardName` case-insensitively, and commit writes `StandardName` back. An empty current name resolves to `servers.TimeZones.LocalTimeZone.StandardName`, wrapped in a try/catch returning empty, in the same way the list load already tolerates a machine without a zone list. I will create one `aaServers` and share it between both lookups. If the list fails or the name matches nothing, `FirstOrDefault` yields null. Commit then falls back to `m_TimeZone`, so the grid keeps its zone instead of gaining a junk entry, and I drop the old "add the current string" path.

The format side has two faults. Only `m_iso` has a `CheckedChanged` handler, so choosing Standard after ISO leaves ISO text behind. I will add the mirror handler calling `ReformatTimeFormat` with `StandardTimeFormat`. Commit also validates the raw text as `NETFormat`, but a standard-style format is not made of .NET tags. I will pass it through `DateUtil.ConvertTimeToNETFormatString` first. I also map '/' to '-', because the checker probably does not accept the date separator, and that needs confirming in `CheckTimeFormat`. This makes a format like "yyyy-MM-dd HH:mm" commit without `HasErrors`.

For feedback I am adding a preview label that shows `DateTime.Now` formatted as the user types. In ISO mode it uses the text directly, and otherwise it uses the converted text. A bad pattern throws `FormatException`, which I catch so the preview simply blanks, and an empty format also gives an empty preview. `ShowPreview` runs on `TextChanged` and once at the end of loading, so the page opens with a preview.

The controls also get names such as `txtTimeFormat`, `rdoStandard`, `rdoInternational`, `cmbTimeZone`, `lblPreview` and `lblPageName`, plus a bold title label. The layout is shifted and the page widened to 560×170 to fit the title and preview. Outside this file, the entity getter on the grid must also copy `m_TimeFormatType`. Otherwise the radio buttons would load from a stale type and the standard/ISO state would not round-trip.

A test should open the page through the grid's custom configurations and find `txtTimeFormat` by name. It should set "yyyy-MM-dd HH:mm", commit, and assert that `HasErrors` is false and `grid.Time.Format` equals that text. It should then check that the host's undo restores the previous format. It is also worth pinning that a grid with an empty zone opens with the local zone selected, and that committing without touching the combo leaves the zone as a standard name rather than a display name.